User management needs a pinned-down guarantee for two behaviours. A freshly created user should carry one entry for every right, in the order of `RightId.All`, and none of them should apply to cameras. Clearing the user list should remove added users and groups but never the built-in admin, and the server should accept that cleared list. If either breaks, admins could get half-initialised users or lock themselves out, so an end-to-end test through the real client and server path is wanted.

This test class already checks rights logic such as `IsAllowed` for masks and the admin. Nothing here yet checks a whole round trip through `CCUserManagementClient` against the in-process `RecordingServerHost`. I want one test that follows what the Manager does. It opens a config session as "admin" through `DuplexClientFactory`/`CCConfigSessionDuplexClientFactory`, loads the list via `GetListOfUsers` into `CCSecurityManager`, and adds a user "guard" and a local group "Guards". Then it applies, clears, and applies again. I am not checking each step in isolation because the cleared list has to survive the server's own validation. An empty list without admin would be the risky case, and only an apply with the session id shows the server takes it.

For the new user, I assert that its `UserRights` right IDs equal `RightId.All` in sequence and that every `CamRightAppliesTo` is `None`. After `Clear`, exactly one entry should remain across `LocalUsers` and `LocalGroups`, and it should be named "admin". The group must go too. After the second apply, `server.State.Security` must show the same single admin. The duplex client has to be released in a `finally` so a failed assertion does not leak it into later tests. Whether `CCUser`'s constructor and `CCSecurityManager.Clear` already behave this way still needs a look. If they don't, they change alongside this test.